The client hangs and crashes on simple failures. If the device is unplugged, the background read fails and takes the whole process down. A request that never gets a reply blocks its caller forever. When one client has two requests in flight at once, a caller can be woken by the other's reply and get the wrong value or an empty one. GetProjectName throws when the version text has no '&'. Requests should each get their own reply, give up after a short wait, and report failures to the caller. A lost device should not kill the program.

Today the read loop in AsyncRead calls _file.EndRead with no guard. When the device goes away, or the finalizer closes the stream, that call throws on a pool thread and ends the process. The test fixture currently works around this by installing an unhandled-exception handler for IOException on dispose. I want the callback to catch the failure and simply return without scheduling another read, so the loop ends quietly. With that in place, the fixture no longer needs its handler.

Waiting is built on one AutoResetEvent per instance, not tied to any request code. InOut registers its code in readDatas and calls WaitOne with no timeout. After waking, it takes whatever is stored for its code. If other codes are still outstanding, it sets the event again to pass the wake along. A wake meant for another caller can therefore come before this caller's reply, and it returns uint.MaxValue. InOut2 is worse: it never registers a code and copies AsyncReadArrayData at whatever moment it is woken. If a reply never comes, both block forever. Their catch blocks just go round the loop again with continue, so a failed write turns into a retry instead of an error.

The code already holds a lock around readDatas, so I will use Monitor on that same locker instead of adding per-code events. The callback stores the value under the lock and calls PulseAll. Each waiter loops in Monitor.Wait until its own entry is no longer uint.MaxValue. That answers the "woken for someone else" problem directly, with no re-signalling. A timed Wait that returns false throws TimeoutException, using a ReplyTimeout of 1000 ms. The timer restarts after each wake meant for another waiter, so under heavy traffic the total wait can run past 1000 ms. That is fine, since the aim is only to avoid blocking forever.

InOut2 needs the same registration: pick a free code under the lock and add it with uint.MaxValue. For report 0x08 the callback copies into AsyncReadArrayData only if the code is still registered, and marks it with 0 so the waiter can tell it arrived. The waiter then copies the buffer while still holding the lock. A reply whose code was already removed, for example after a timeout, is dropped as before. In both methods the catch has to remove the code, so a failed or timed-out request does not leak an entry. It then rethrows instead of continuing, so callers see the IOException from a dead stream or the timeout. Some public wrappers may catch these and return uint.MaxValue, which the unplug test expects from GetBatteryFCC. I still need to check which wrappers do that.

GetProjectName uses Substring with IndexOf('&'), and IndexOf returns -1 when there is no '&'. Taking the first element of Split('&') gives the text before the first '&', or the whole string when there is none.

The tests should pin down several things. GetKeypadId and GetLCDType on the same client run concurrently many times, and each returns its own value. A version string without '&' comes back whole from GetProjectName. A client whose device is disposed throws IOException from GetKeypadId and returns uint.MaxValue from GetBatteryFCC, and the process keeps running. Afterwards, the main fixture's client still answers.